Several controls on the main DorvaLix form have misleading names. The main TabControl is called cb_PSSelectMsm, which reads like a checkbox or combo box. The two output buttons on supply 02 are button1 and button2, and they are wired to handlers named as if they were checkbox CheckedChanged events. The wanted outcome is names that say what each control is and does, so the form code and tests are easier to follow.

The TabControl that holds the Measurements, Supply02 and tab_GroupCommand pages is named cb_PSSelectMsm. The "cb_" prefix elsewhere marks checkboxes and combo boxes. I'm renaming it tab_Pages everywhere it is used: the field declaration, construction, SuspendLayout and ResumeLayout, the Controls.Add onto the form, and the property block in InitializeComponentPart3, including its Name string. The test helper's Select method finds the control by field name through Field<TabControl>, so its string has to change to "tab_Pages" too, or the tests break at runtime. I should also search for any other string lookups of "cb_PSSelectMsm".

The buttons button2 ("Output ON") and button1 ("Output OFF") become bn_OutputOn02 and bn_OutputOff02. Their Click handlers are renamed to match. The comments in the OFF handler still talk about a box being checked and unchecked, so I'm rewording them to say "every click". Behaviour stays the same. Tests that select pages and click these buttons should pass without change.